The boss code for the fist-and-wing fight is hard to read because its local variables have one-letter or misleading names. In the fist-destruction routine, a, c, f and j stand for the hit area, hit colour, fist and fist colour overlay. Several colour-reroll loops keep the newly picked colour in a variable called old. Please give these locals descriptive names so the code can be maintained and reviewed without tracing every assignment. Gameplay must stay exactly the same: no change to timing, colours, damage or spawning.

In destroyFist, the fist's pieces are picked by the leftFist flag into locals named a, c, f and j. The explosion is then placed and sized from a. Its starting colour comes from GameData.ColorRef[c]. Both f and j are moved back to fistSpawn. Further down, r holds the remaining HP of the wing that was hit. In ReceiveDamage, a second r holds whatever base.ReceiveDamage returns, and that value decides whether the killing-hit bonus runs. Four loops reroll a colour with Utils.random.Next(4) until it differs from the current one. Each keeps the result in old, which is the opposite of what it holds. The spawn routine also calls its new enemy ni.

None of this is a bug. The problem is readability. Anyone reading the centre-colour or fist-colour code sees old assigned into centerColor, LeftFistHitColor or the splitter ColorPool and has to stop to work out that it is the fresh value. So I will rename only local variables. The names will be hitArea, hitColor, fist and fistColor in destroyFist, and wingHP for the wing check. In the loops that change the boss's own colours I will use newColor. In the two loops that pick a colour for a spawned splitter I will use minionColor, because there the value goes into spawnParameters.ColorPool[0] rather than onto the boss. The enemy local becomes enemy. For ReceiveDamage I lean toward points, since the value is tested with > 0 and returned unchanged. I still need to check what base.ReceiveDamage actually returns so the name matches it.

While I am in those loops, I will drop the (int) cast on Utils.random.Next(4). That is only a no-op if Next already returns int, which it does if Utils.random is a System.Random. I will confirm the declared type first. If it returned something else, removing the cast would stop the code compiling or change its meaning.

The four reroll loops invite a shared helper. I am not doing that here. They compare against different things: centerColor, a colorIndex parameter, and a ternary over the left and right fist colours that is re-read on every check. They also write their results to different places. A helper would be a behavioural refactor, and this task is meant to stay a rename that can be reviewed at a glance. If anyone wants the extraction, it can come later.

The edge cases are the ones the existing comments already point out. Each loop only ends because Next(4) can return a value other than the current colour. If a current colour were ever outside 0..3, the loop would exit after a single pick. Renaming changes neither fact. The HP <= 0 && points > 0 condition keeps its meaning: the bonus fires only on the killing hit. Every renamed identifier is local, so nothing outside these methods refers to them. No other file has to change, apart from making sure no new name shadows a field. The field names are the capitalised LeftFistColor and the lower-case centerColor, so the new names do not collide.

A test should confirm that behaviour is unchanged. After destroyFist, the explosion should match the chosen hit area's position and size. Both the fist and its colour overlay should sit at fistSpawn. A wing's HP should drop by one on the correct side. Each reroll should produce a colour in 0..3 that differs from the previous one, and the spawned splitter's pool should receive it. ReceiveDamage should still return the base value unchanged and should apply BonusKills only once.